Some local names in the weak-piece branch of the block picker are hard to read. `easyrand` and `easyshape` fit neither the naming elsewhere nor what the values hold. Rename them to clear camelCase names so the code reads plainly. Spawning must work exactly as before.

In the branch that hands out a weak piece every few blocks, the code builds an array of I, O and T shapes called `easyrand`. It picks one entry with `rng.Next` into `easyshape` and then builds a `BlockKind` that is Plain or Tofu with even odds. The name `easyrand` suggests a random value, but it is really the list of easy shapes. `easyshape` also breaks the camelCase used around it. I'm renaming them to `easy` and `easyShape`. This matches the same tidy-up of unclear locals like `list10`, `go2`/`t2` and `rubble` in other files.

The order of `rng.Next` calls, the array contents and the Tofu fallback through `SpawnTable.MaterialWeight` stay the same. So the random stream, and with it any seeded or daily sequence, should not move. The two locals are declared in this block and used only there, so nothing else needs to change. A seeded test that compares the spawned piece sequence before and after is enough to pin this down.